Several settings screens each declare their own delegate types with the same names (GoToSendConfig, BackToCameraRegistDisplay, DelegateSetbin and others), sometimes with different signatures. This duplication is confusing and error-prone. Each callback type should have one clear definition that all screens share.

Right now the class with DelegateWriteRecorderSetting also declares its own nested GoToSendConfig, which takes the list of AdvancedSettingTreeNodeViewModel and the RecorderBinModel dictionary. Another part declares a parameterless GoToSendConfig and BackToCameraRegistDisplay, plus its own DelegateWriteRecorderSetting, DelegateSetNonRegistCameraForRecorderCameraList and DelegateSetbin. A third class repeats BackToCameraRegistDisplay. Because these types are nested, each name means something different depending on which class uses it. That makes it easy to wire a handler with the wrong shape.

I want to drop the per-class copies so each name refers to a single declaration. Renaming every variant would keep the clutter, so I won't do that. The fields and properties, such as _delegateGoToSendConfigDisplay and SetBin, keep their type names. I still need to check that each one resolves to the intended shared declaration and that its signature matches how callers invoke it. Any place that called the two-argument GoToSendConfig probably has to change too. The project must compile, and moving to the send screen and back to camera registration must still fire the assigned handlers.